In the ring buffer's Add and Peek methods, the pinned pointer to the internal storage is named as if it pointed at the caller's data. This makes the copy loops easy to misread. Rename it so the code clearly shows which array is being indexed, with no change in behaviour.

Both Add and Peek pin the internal array `buf` with a fixed statement, but they bind it to a pointer called `dataP`. Each loop body also indexes a managed parameter called `data`. So a line like `dataP[writeIndex++] = data[i]` reads as if data were copied into itself, and a reader has to check back to the fixed clause to see that `dataP` is really the ring storage. I want the pointer's name to follow the array it pins, so I'll call it `bufP` in both methods and update every use in the loop bodies.

This is purely a rename of a local. The write and read index arithmetic, the modulo wrap on `buf.Length`, the `dataCount` and `peekCount` updates, and the size clamping in Peek all stay as they are. Existing tests on add, wrap-around and peek should pass unchanged. At most I'd add one that wraps past the end of `buf` and checks the peeked bytes come back in order.